The device pages bring the whole data-access namespace into scope with a using directive and then call its stores by bare name. That makes it hard to see at a glance which calls reach the database, and it risks name clashes with device and model types of the same name. Each store call should name its data-access origin explicitly, with no change in behaviour.

This IndieHealth51_102 page imports `RALNEVEX.Dal` and calls `IndieHealth51_102Store` by bare name in three places. It calls `HasItemWithDate` and then `SaveChanges` when a reading is captured. It calls `GetAllPendingUploads` at the start of the upload loop. It calls `SaveChanges` again before `RemoveCapturedValue` takes the row off the page. The other device pages follow the same pattern, so I am cleaning them up together. The file already spells out `global::RALNEVEX.DataModels.Models.IndieHealth51_102` because the namespace and the model share a name. A blanket import of `Dal` probably adds to that kind of ambiguity, and it hides which calls touch storage.

I drop the using directive and write `Dal.IndieHealth51_102Store` at each call site. I prefer this to an alias or a fully global path because the code sits inside `RALNEVEX.BLEDevices.IndieHealth51_102`, so `Dal` should resolve through the enclosing `RALNEVEX` namespace. I still need to confirm that nothing nearer in scope is also called `Dal`, because that would capture the lookup. The `global::` model references stay as they are. The order of operations stays the same: check by date before saving, and save before removing the row. So the dedupe and the retry-on-save-failure behaviour described in the comments are unchanged. After the edit, the project must still build with no new ambiguity errors. A test should confirm that a repeated reading with the same capture date is saved only once, and that an uploaded reading is saved before it leaves the list.